When a drawing is converted with a closed offset, the offset path that the conversion computes is never shown in the 3D view. The user cannot see where the compensated tool path will run before exporting it or cutting. The offset preview should be drawn over the drawing in the same colour used for compensated paths, at the drawing's scale, with arcs following the right direction. It should also vanish once the drawing is erased.

The DXF drawing routine already handles the text outline when dxfAText is set, then draws the pink overlay when D_F3FileName is non-empty. LdxfOffset holds the offset entities from the last closed-offset conversion, but nothing renders it. So I plan to draw it right after the text outline and before the overlay. It will use the existing G41G42YellowL colour, so it reads as a compensated path, and the same 0.01 scale and z of 0 as the rest of the view.

Each DXFdata entry is either a line (lac 0) or an arc. For arcs I want to use the convention that type 3 runs counterclockwise from sa to ea and type 2 runs clockwise. I work out the signed sweep from that: add 360 when a counterclockwise sweep is zero or negative, subtract 360 when a clockwise sweep is zero or positive. So an arc whose start equals its end becomes a full circle, not nothing. Then I break the sweep into ceil(|sweep|/10) chords, which keeps each chord at 10° or less and avoids a tessellation setting. Everything goes into one GL.Lines batch, like the text outline drawing. Angles are in degrees and get converted with PIs180I. I still need to confirm that this constant is degrees-to-radians.

Clearing is handled outside this function. The erase handler clears LdxfOffset and redraws, so an empty list simply draws nothing. Tests should check that a closed offset of a square fills LdxfOffset with the inset square, that the preview exports to DXF and reloads with the same line endpoints, and that erasing empties the list.